The module no longer compiles against the current shared data-access library. The grade-range queries call the school filter the old way. The sliding-scale dose calculation names a `SlidingScale` type that now clashes with the sliding-scale window class of the same name. The build needs to succeed again, with the same queries and dose calculation behaving as before.

Both grade-range blocks build a Max/Min `Yr_Started_K` query over `Students`. Each appends `allSchls.SQLStmt_Schools` with no argument, and that member probably now takes a string parameter, likely a table prefix or alias. These queries use the bare `Students` table without an alias, so passing an empty string should keep the generated clause identical. I still need to confirm that an empty value yields unqualified column names. The dose routine declares `calcMeds As New SlidingScale`. That name now resolves to the WPF window partial class, which collides with the data record in `NAV4_DBAcc`, so I qualify it fully.

I prefer qualifying the type over renaming the window or adding an import alias. The editor already refers to `NAV4_DBAcc.SlidingScale` explicitly, so this stays consistent and touches nothing else. Other callers of `SQLStmt_Schools` across the project probably need the same argument and still need a look. A test should confirm that the grade-range SQL text is unchanged and that the sliding-scale dose result matches the current values.